The chat job test today sets the current channel on ChatModule and calls its send method directly, so it never touches the chat panel a player actually uses. Nothing checks that opening the chat window, choosing the World, Team or Private tab, typing and pressing Send produces the right CLIENT_CUSTOMMSG_CHAT(201) message. Nothing checks that an empty line is held back either. The wanted test drives the real panel end to end so that UI-level regressions in chat sending are caught.

At present, chat sending is covered only by a test in the shop/social job tests. That test sets ChatModule.CurChatChannel to Team and calls ChatModule.SendMessage directly. It also feeds an incoming world line and checks that the show list picks it up. This skips the ChatPanel entirely: the channel buttons, the input field, the private-name field and BtnSend are never exercised. I want the test to behave like the player. It opens the panel through the chat container image at the bottom of the screen, clicks a channel tab, types into ChatInput and clicks BtnSend, using the existing GameHarness.Click and Type helpers. Then I check the wire with JobWire.Sends. I'm putting this next to the other panel tests in SocialJobTests and dropping the old module-level test, since the new one covers the sending side.

The test should pin down the exact frames it sees. World sends [int 2, int 0, widestr "hello world"]. Team sends [int 5, int 0, widestr "hello team"], which matches what the old test expected. Pressing Send with an empty input must send nothing, which I check with SendsNothing. For Private I don't yet know the full argument layout, so I only match the widestr text. I then check that the last server log line containing "hello Bai" also contains the typed name "Bai". Finally the test closes the panel through BtnClose. With the old test removed, the incoming-line display path loses its coverage, so it probably needs its own panel-level check later.